The expense tests fail when they run shortly after midnight. The helper that opens the expense page types a start time of an hour ago, but clamps it to midnight when that would fall on the previous day. The job then looks too recent, and the Expense button, which waits 55 minutes, stays unavailable. The tests should pass at any hour.

Today `OnExpensePage` works out a start time one hour back. If that is before `DateTime.Today`, it uses `DateTime.Today` instead, and types the result as "HH:mm" into the StartTime field before tapping Save. The clamp is there because an HH:mm field probably cannot hold a time on the previous day. But it means that from midnight until about 00:55 the clock-in is less than 55 minutes old. The Expense button then does not appear, and every test that builds on this helper breaks in that window. Typing only hours and minutes also drops the seconds, which is harmless, but it ties the test to what the field can express.

I will stop typing the time. I save the job with its default start, then, inside `t.Ui`, fetch the current task through `App.Database.GetCurrentTask()`. I set its `StartTime` to `DateTime.Now.AddHours(-1)` and save it back with `SaveCurrentTask`. That stores a full date and time, so crossing midnight no longer matters, and the phone really does keep an hour-old start. This relies on Save having created the current task, and on the Job In view reading the start time fresh when I tap "Job:". That second point still needs a look. I will update the summary comment to match. The existing expense tests should then pin that the page opens at any time of day.